When inventory processing is on but stock return is turned off, saving an already-open invoice again takes its stock a second time. The earlier deduction is never given back, so quantities on hand drift lower with every edit. Re-saving an open invoice should not move any stock in that configuration.

Right now, when Invoicing.ProcessInventory is set, the invoice is not new and model.Status is Open, the save path calls voidInvoice(stored) and then deliverInvoice(invoice). That pairing only balances if voiding actually puts the earlier lines back into stock. With Invoicing.ReturnStock off, voidInvoice probably leaves the earlier movements alone, and that is worth confirming. The fresh delivery then deducts again, which double-counts.

I'll add ReturnStock to that else-if condition rather than change voidInvoice. The void-then-redeliver branch assumes stock gets returned, so it should only run when that is true. The trade-off is that edits to line quantities won't be re-synced when return is disabled. I'll note this in a comment on the branch. The test enables per-line return, then turns ReturnStock off and submits a physical product. It clears the recorded movements, submits the same invoice again, and asserts that no movements were recorded.